MessageService no longer builds, because the members of the mapper's save-result enumeration were renamed and these checks still use the old names. The three methods, PostMessage, PostMessageToLinkedObject and the message update path, need to compile again against the current enumeration. They should keep their behaviour: throw MessageServiceException when the save does not report the expected insert or update, and notify linked objects only after a confirmed save.

Right now each of the three methods calls MessageService.Mapper.Save(msg) and compares the result against Solvetix.Core.Mapping.MapperBase.SaveResultEnum. The two post methods expect Inserted and the update path expects Updated, and any other result throws MessageServiceException. Across the services, that enumeration's members are now spelled Insert, Update and Failure instead of Inserted, Updated, Created and SaveFailed. So these references no longer resolve, and the file probably fails to compile. The fix is a straight rename of the compared member, Inserted to Insert and Updated to Update. The logic stays the same. Common.Link.Instance.OnChanged is still called only after a matching save, with Nothing as the old value for creations.

I am not adding a compatibility alias or switching to integer comparisons. The other services already use the new names, so matching them keeps things consistent. I also need to check the rest of the file and any other caller for leftover uses of Inserted, Updated, Created or SaveFailed. ProjectService used Created where others used Inserted, so both old names could still be around. A test should check that a new message saves as Insert without throwing, that an edit saves as Update, and that a mismatched result still raises MessageServiceException.